When a library folder set to rescan on startup is gone, for example an unplugged drive, the startup scan fails but the library view stays stuck showing a scan in progress. The scan should end cleanly, with scanning cleared and the error reported in the status line.

In LibraryViewModel, the startup scan path resets IsScanning and ScanStatusDetail only on success. The catch swallows any exception with just a comment saying startup scan errors are non-fatal. So if a RescanOnStartup folder no longer exists and the scan throws, IsScanning is probably left true and the detail text stays stale. The UI then looks busy forever, even though browsing with prior data is supposed to keep working. I'm keeping the non-fatal behaviour rather than letting the exception escape InitializeAsync. In the catch I'll reset IsScanning, ScanProgress and ScanStatusDetail, and put the exception's message into StatusMessage so the user learns why nothing was rescanned. The finally block still runs afterwards; I still need to check that it doesn't undo any of this.

A test in MainWindowJobsTests should pin this down on the UI thread. It seeds an enabled folder with RescanOnStartup set, pointing at a path under the app folder that doesn't exist. Then it calls InitializeAsync and asserts that IsScanning is false and ScanStatusDetail is empty.